Saving a transfer from the transfer page, including when a document is turned into a "Transfer out", does not reliably move stock the way a transfer should. Saving it should take its lines out of the source location and put them into the chosen target location, so stock levels stay correct.

The transfer page already treats its operation as a core `Transfer`: the target button reads `TargetLocationId` from it. But the page does not supply its own operation; it depends on the base page's `CreateOperation`, which probably does not build a core `Transfer` whose save posts both legs. I plan to override `CreateOperation` in the page so that it returns a new core `Transfer`, with `LocationId` set to the first location (or 0 if there are none). Then the core save logic handles both the source and the target, and I avoid re-implementing stock movement in the page. The transfer order from 019 uses the same type, so both paths behave the same way.

The test should open the page through `WbpOperationFactory.Create(OperationType.Transfer)`, the same way the transformation opens it. It adds 2 of bread, points the target at "Safe", and asserts that `Save` returns true. Then it reads `store` per location and expects -2 at location 1 and +2 at Safe. For that to hold, negative availability must be allowed. The test also assumes the first location has id 1, which is worth keeping in mind.